The menu test, which covers share, image share, rate, send feedback and the app rater, is full of leftover debug lines. Every step appends a numbered timestamp to a fixed file under /tmp. These writes clutter the test so its steps are hard to read. They leave a stray file behind on every run and tie the test to a Unix-style temp path. I want the same test with all of the timing instrumentation gone. It should perform the same steps and make the same assertions, and write nothing outside the app harness.
</thinking>

The menu test is a single long scenario in an AppHarness. It opens the drawer, taps share and checks that the chooser's inner intent carries "ChordIQ" in its text extra. It then calls ShareTopScreen and checks that the content provider reports image/png and can open the shared URI. After that it taps rate and checks the market URI, sends feedback through the SendFeedbackDialog and waits for the server to receive it. Last, it forces apprater_launches to 5 and walks the AppRaterDialog through "yes!" and "rate". Between nearly every pair of statements there is a System.IO.File.AppendAllText call. Each one writes a step number and the current seconds and milliseconds to /tmp/menu_t.txt.

These calls were clearly added to find out which step was slow or hanging. The step numbers skip in places, which suggests they follow source line positions rather than anything meaningful. They do not belong in a committed test. The file grows on every run and is never cleaned up. The path assumes a writable /tmp, and the lines hide the actual flow of the test. Nothing in the test reads the file back, so the writes have no effect on its outcome apart from file I/O.

I could keep the diagnostics behind a flag or send them to a test output helper. The test has no such helper wired in, though, and the neighbouring tests added alongside it do not carry this kind of tracing. The waits that matter already go through AppHarness.WaitFor, which is the right tool for timing-sensitive steps. So I am deleting the lines outright rather than converting them.

The main risk is accidentally dropping or reordering a real statement while stripping the instrumentation, because the debug lines sit between every step. I need to keep several orderings intact. The `before` snapshots of Context.SentIntents.Count must be taken before the share tap and before ShareTopScreen, otherwise Skip(before).Single() would see the wrong intents. The `opened` count of Device.OpenedUris must be read after "yes!" and before "rate". The drawer has to be reopened with OpenMenu before send feedback, and reopened again for the rater. Both WaitFor calls stay: one for the feedback count reaching 1, and one for the dialog no longer being shown. Removing the file writes also removes some small delays between steps. If any later step had only passed because of that slack, this is where it would show. The steps that depend on background work already wait explicitly, so I probably do not need to add anything.

Nothing else in this file depends on the log file. I should still search the test project for other references to /tmp/menu_t.txt or similar AppendAllText tracing, in case the harness or another test was instrumented the same way. This cleanup does not require changes to the other test files that are being updated at the same time.

The test itself is the check. It should still assert the share text, the png type and the openable stream for the screenshot, the market URI, the received feedback, exactly one extra opened URI from the rater, and that a DrawerPage is shown at the end. After running it, no menu_t.txt should appear.